Bosses currently spawn partway up the upper half of the battle field, between the centre line and the top fence. They should appear at the field's centre, so the boss sits in the middle of the arena rather than off toward the top.

In createMonsters, a boss ID gets position (0, (centerY + fence.w) * 0.5, 0). That is the midpoint between centerY and the top fence, so the boss sits a quarter of the way down the field. Ordinary monsters are still scattered randomly between centerY and fence.w minus monsterMargin. The spec wants the boss at the field's centre, so its Y should simply be centerY. X stays at 0. The doc comment changes from "in its middle" to "in the field's centre" to match.

I am leaving the non-boss random range alone. One side effect is that regular monsters can no longer spawn below the boss, where before the boss sat in the middle of their band. Other boss setup is changing alongside this: setBossInfo now runs after the HP scaling, and the DrChicken fence cancel now uses the right list. These are separate fixes. A test should check that a boss ID spawns exactly at (0, centerY) and that non-boss monsters stay within their bounds.